The bouncing-movement routine in the Skeletomb enemy code is hard to follow because its locals have meaningless names. The forward point on the collider is called `x`, and `num` holds two unrelated ray lengths one after the other. This makes the wall-hit correction and the ground probe tricky to reason about and easy to break when tuning. Give these locals names that say what they hold, so a reader can see at a glance what each raycast measures. Behaviour must stay exactly the same. The same cleanup of misleading local names is going on across the project.

Right now the method takes `ColliderBounds.size` and computes `x` as the center pushed half the collider size along `sweepDirection`. That is the leading edge of the body in the direction of travel. `num` is the distance from center to that edge, and it is used as the length of the forward raycast against `SolidMask`. On a hit, `moveBy` is corrected by `raycastHit.point - x` and `reverse` flips. The code then reuses `num` for something else: it sets it to `ScanHeight + 0.01f` and uses it as the length of the downward ground probe. Both forward `Debug.DrawLine` branches and the ground-probe miss branch also draw with it. Nothing about `x` or `num` tells a reader any of this.

I'll rename `x` to `leadingEdge` and `num` to `rayLength`. I could split `num` into two variables, one for the forward sweep and one for the ground scan. That would touch more lines, and the value really is just "the length of the ray we're about to cast" each time, so one well-named variable reused for both casts is honest. I'm keeping the shared `ray` and `raycastHit` as they are for the same reason.

Since this is purely a rename, edge cases don't change. The ray length still follows sweepDirection scaled by the collider size, and the `lastBounceTime` check and the `airCounter` gravity path stay as they are. I need to update every use, including the three debug draws, so that none still refers to an old name; the compiler will catch any I miss. The sibling renames elsewhere in the project are independent. Tests should only confirm the same results as before: an identical `moveBy` adjustment on a wall hit, identical `reverse` toggling, and the same `VelocityY` handling from the downward probe.